The getTeam accessors on GetOwnerTeamOnSpawnSystem still return ComponentDataFromEntity<Team>. The Entities API these bindings target names this lookup ComponentLookup<Team>. Other systems that expose the same kind of team, rotation or owner lookup need the same update, and until all of them match, callers must juggle two names for one thing. The goal is for these getTeam properties to be typed and boxed as ComponentLookup<Team>. Their behaviour should not change, including that each read returns a detached copy.

GetOwnerTeamOnSpawnSystem has two getTeam properties, one on the closure class and one on the job-side struct. Each one takes the object pointer, adds the field offset from NativeFieldInfoPtr_getTeam, and boxes the value at that address with il2cpp_value_box using the native class pointer for ComponentDataFromEntity<Team>. It then wraps the result in that managed type. Because of the boxing, every read hands back a fresh copy, and writes through it never reach the field. The comments already say this, though the first one still refers to the returned lookup as ComponentDataFromEntity.

The issue is only the type name. The lookup is now ComponentLookup<Team>, so the declared property type, the constructor call, and the Il2CppClassPointerStore generic argument all have to move to ComponentLookup<Team>. The class pointer must come from the same type being constructed, or the boxed object will not match its wrapper. I am renaming the type and nothing else, not switching to a by-reference accessor. That keeps the copy semantics callers rely on and leaves the offset arithmetic alone. Wherever the field metadata is set up probably needs a look to confirm it agrees with the new type.

The same rename applies in Destroy_ModifyTeamBuffSystem, ModifyTeamBuffSystem, and the projectile-reflect and minion-spawn display classes. Those also cover the Rotation, EntityOwner, Projectile, Equipment and Health lookups. Member names such as _ComponentDataFromEntity_Projectile_0 stay unchanged so existing callers keep compiling. A test should check that getTeam returns a ComponentLookup<Team> whose contents match the native field, and that changing the returned value leaves a second read unchanged.